The goal gauge in the game scene does not animate properly. When it starts full and is set to a lower value it never moves down smoothly, and a new value set while an animation is running snaps instead of easing. Both cases should animate smoothly to the target.

In GaugeSpriteFilled, Update only advances while `percent < 1`, so a gauge that starts full never moves. The step is also multiplied by `direction`, and I suspect `velocity` already carries the sign, so a downward animation ends up going the wrong way. The stop check uses a strict `>`, so landing exactly on `destPercent` does not end the animation. When setPercent is called mid-animation, it calls `setPercent(_percent, false)`, which jumps straight to the new value.

My fix drops the `percent < 1` guard and the extra `direction` factor, and makes the stop check `>=`. Mid-animation, I only clear `animating`, so the new animation starts from the current fill. The test sets the gauge from 1 to 0.2 and checks that it is part-way down after a short wait, then at 0.2. It then retargets to 0.4 while heading toward 0.8, and checks that one step later the value is still between 0.5 and 0.8 and that it settles at 0.4.